The HomeDrive step only does its work when a leftover Users\HDVer.ini happens to exist under the install path. On machines without that file, the url configured in INFO\HomeDrive.ini is ignored. The step should always honour HomeDrive.ini, and still clear out any stale HDVer.ini first.

In this branch the code checks for PATH_INSTALL\Users\HDVer.ini. If the file exists, it resets its attributes to Normal and deletes it. The brace that closes that check sits only after the whole HomeDrive block, just before the `break`. So the read of the "HOMEDRIVE"/"url" value from INFO\HomeDrive.ini, and everything that depends on it, runs only when HDVer.ini was there to delete. That looks like a misplaced brace, not intent. Removing a stale marker file is cleanup, and it should not decide whether the configured drive is processed.

The smallest fix is to close the `if` straight after the `File.Delete` and drop the extra brace before the `break`. Deletion stays conditional, and the HomeDrive logic runs every time this case is hit. I'm leaving the inner block's indentation alone to keep the change narrow, even though it now reads one level too deep. The `string.IsNullOrWhiteSpace` guard still skips the work when the url is blank.

A test should run this case with no HDVer.ini and a non-empty url, and check that the HomeDrive work happens. It should also run with HDVer.ini present and check that the file is gone and the same work still happens.